In ImageFitterHelper's fitting routine, two locals, centerX and centerY, are always 0 and are used only to build a zero vector for the fitted state's Center. This makes readers hunt for where they change. The fitting behaviour must stay exactly the same while the intent becomes obvious.

In both branches of the fitting routine, the new ElementState gets Center = new Vector2(centerX, centerY). Both locals are declared as 0.0f and nothing assigns them again before use. So the background is always recentred at the origin, with Rotation 0 and a computed Scale. In one branch Scale is coef. In the other it is Mathf.Max(coefX, coefY), and coefY scales cameraHeight / imageHeight by currentState.Scale. The variables suggest a configurable centre that does not exist. I will drop them and write Vector2.zero in both places. The value is identical, so the behaviour cannot change.

I could instead keep the locals and make the centre a real parameter. Nothing needs that, so I won't add it. Other small cleanups in the project, such as inlining one-use locals and dropping redundant casts, are separate and do not affect this class. A test should confirm that the fitted state's Center is (0, 0) in both branches and that the Scale values are unchanged.